Keeping the original photo from the camera or gallery fails in the resize prompt flow. When the user declines resizing, the code checks the stream's length and reads its bytes, but by then the stream is already closed, so the size check and the upload break. This should work.

Today, once a non-null stream arrives, ConfirmImageResizeOptions is called with a callback. When the user keeps the original, that callback reads stream.Length against 2621440 and then calls ReadToEnd(stream) into filebyteArray. The stream is closed before the prompt returns, so both of those touches probably throw or yield nothing. I read the bytes with ReadToEnd before showing the prompt. Inside the callback, photoBytes.Length replaces stream.Length, and filebyteArray is given those bytes. Keeping the stream open longer would depend on whoever owns and disposes it, so capturing the data up front is the simpler fix.

The same pattern appears in two other view models and needs the same fix there. The cost is reading the photo even when a resize option gets picked. I'm assuming that path re-encodes from the file path and doesn't touch the stream, but I should confirm that. A test should check that choosing to keep a small photo fills filebyteArray, that a photo over 2621440 bytes shows the size alert, and that neither case accesses the closed stream.